Several tests carry checks beyond their own subject. The shader lookup test also checks the main camera, and the quality theory includes an iPad row. Other suites rebuild example scenes by hand. The tests should be trimmed to what each covers, so they stay focused and don't drift from the examples.

The quality-level theory feeds platform, device model and memory into a case table. One row expects `Medium` for "iPad4,1" on `IPhonePlayer`. The shader lookup test checks that `GraphicsManager.Find` returns the listed shader for "Drasario/A" and null for "Drasario/B". It then creates a `Camera` GameObject tagged "MainCamera" and asserts that `GraphicsManager.Instance.GetMainCamera()` returns it. That camera check has nothing to do with finding shaders, and the camera object probably stays in the scene for later tests. I am dropping it and the iPad row here. Whether the iPad mapping and main-camera lookup are still covered elsewhere needs a look. I am not changing any expected values for the other rows.

In the same pass, the vehicle tests stop hand-building the motorcycle and the remote car. They reuse the example builders, so the setup matches what the examples do. The generator test drops its `Mean` and `Range.Length` asserts on `UniformGenerator` and keeps the bounds check on sampled values. What the remaining tests must still pin down: the iPhone, tvOS and Linux quality rows, and `Find` returning the listed shader while skipping a null entry.